When no account service is configured, the login dialog should show "Continue without account" with the Free-mode notice and close successfully. Today it seems to show a normal sign-in form instead, which can only fail, leaving Free users without a clean way past it.

The registry selects its mode from the installed provider pair. When it sees SignedOutFreeAuthService with SignedOutFreeLicensingService, it sets AuthServiceMode.None, and IsAuthenticationConfigured compares against None. LoginWindow, however, tests for AuthServiceMode.Free, both in its constructor (button text and notice) and in Submit (clearing the password and setting DialogResult true). The two sides probably never agree, so the Free branch in the window is unreachable. I could make the registry emit Free, but keeping two names for one state is what caused this. So I'll use a single member, SignedOutFree, named after the provider pair, in the registry's selection, in IsAuthenticationConfigured and in both LoginWindow checks.

The enum definition has to change with this, and any remaining uses of Free or None elsewhere still need a look. A test should install the signed-out providers and check three things: Mode is SignedOutFree, IsAuthenticationConfigured is false, and the dialog shows "Continue without account" and returns true from Submit without attempting a sign-in.